The parameter classes in ZenviNia.GH.Structure call their drop-down menu handlers Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed. These menus have nothing to do with lofting: they handle element releases, node restraints, DOFs, steel grades and similar options. The misleading "Loft" name should go from these handlers across the parameters so the code says what it does and is easier to maintain.

In the element-release parameter, the menu builder snapshots PersistentData into m_old_options by duplicating each GH_ElemRelease. It then attaches a key-down handler through GH_DocumentObject.Menu_AppendCustomItem and hooks the drop-down's DropDownClosed event to a handler that clears the snapshot. Both handlers carry "Loft" in their names, which looks like a leftover from some loft-options pattern. The same pair appears in many sibling parameters: node restraint, DOF, SAP auto-select type, diaphragm axis, area face, steel and rebar. I'll rename both to Menu_OptionsKeyDown and Menu_OptionsClosed everywhere and keep the behaviour exactly as it is.

The handlers are protected, so a subclass or other caller might refer to them by name. I'll search the whole solution for any remaining Menu_Loft references, including places where they are wired up through explicit delegate construction. It's a pure rename, so no new test is needed. A clean build is the real check, and a quick manual look can confirm that Escape still restores the snapshot and that closing the menu still clears it.